When the BOM for an item cannot be read, the extraction tool still reports success in its result section. A caller cannot tell a BOM failure apart from a good extract. A BOM read failure should give result code "202" with message "ERR", the same as a failed item query already does. Separately, after Dispose the static database connection and command stay set to disposed objects, so a later connect in the same process reuses dead objects. A connect after Dispose should get a fresh, working connection.

Today the BOM block builds a BOM_Extract_cls around the shared static connection and command, hands them back by ref, and writes them into cmd and dbConnection. After that it never checks the extractor's outcome, so resSect_objRef_p keeps whatever code it had even when the BOM read failed. The extractor exposes Return_Obj_r.ResultIsEverythingOk. I can test that inside the using block, after the ref fields are written back, and set ResCode to "202" and ResMsg to "ERR". That matches how a failed item query is reported, so callers need only one failure code for "could not read the object's data." I only set the error when the check fails. I don't overwrite a good code with success, so an earlier error in the same section is not cleared.

The Dispose problem is in the cleanup path. It closes and disposes dbConnection and cmd only when cmd.Connection is open, and it never clears the fields. ConnectToDB creates new objects only when dbConnection is null, so a call after Dispose finds the old, disposed instance and tries to reopen it. Resetting both fields to null, after the guarded close and whether or not it ran, makes the next ConnectToDB build fresh ones. I'll leave the existing guard alone. A connection that was already closed is still not disposed, but it is now released for collection instead of being reused. The comments in ConnectToDB and Dispose need updating, since both currently describe the fields living for the process.

Tests should pin two things. A BOM extractor reporting not-OK must yield "202"/"ERR" in the result section. A Dispose followed by a connect must give a usable connection, not an ObjectDisposedException.